The test fixture seeds its SQLite databases over ODBC with hard-coded literals. The Parts rows go in through one multi-row VALUES statement, and the property store mixes a literal file name with bound placeholders. The seeding depends on the driver accepting multi-row inserts and is inconsistent about how values get in. Every value the fixture writes should be bound the same way, so the fixture is portable across drivers and the seeded data stays easy to change.

Right now the fixture creates the Parts table with three TEXT columns. It fills it with a single INSERT that has two value tuples, both with code 'P-7': one is 'bolt'/'Bolt 7' and the other is 'nut'/'Nut 7'. That form works only if the ODBC driver and the SQLite build underneath it accept multi-row VALUES, which I'd rather not rely on. Store puts 'a.pdf' straight into the SQL and binds the other four columns as positional parameters. I'll insert the two Parts rows in a small loop, binding code, kind and name as VarChar parameters. I'll also make Store bind the file name like everything else. A fresh OdbcCommand per row is simpler than reusing one command and clearing or reassigning its parameters, and with two rows the cost doesn't matter.

The edge case is that ODBC placeholders are positional. The "@name" labels are ignored, so the parameters must be added in column order. The file name has to be added before @property in Store, and in Parts the code has to come before kind and name. Parts still gets exactly two rows, both coded P-7, and Store's rows still carry "a.pdf". The existing tests should pass unchanged. Any test that reads Parts by code, or reads properties for a.pdf, confirms that the seeded data is unchanged.